Two form tests check the same case in the order-log answer list. It is the case where a log entry's answer has eight pipe-separated fields and an identifier above the short range (40000). One test covers FmLogZamowienia and the other FmHistoriaPozycji. Each repeats the same SQL update and the same long expression that reads the first two columns of lvOdpowiedz. The duplicated setup is easy to let drift, and it hides what the assertion is about. The tests should state the expected values ("AB100", "40000") plainly and share one definition of the scenario. Their behaviour must stay the same.

Right now both tests end the same way. They run an update on log_zamowienia that sets odpowiedz to '95.00|60.00|5|40000|a|b|c|d' for poz_id = 4. Then they open a form for position 4, pull the ListView named lvOdpowiedz, take the first item's subitems, and compare the first two texts with "AB100" and "40000". The only difference is which form gets constructed. In a neighbouring test file, a repeated "pick the first delivery" dialog interaction is being pulled into a helper in the same style, so this cleanup fits.

I'll add one private static helper in the test class. It takes a factory for the form, runs the update, builds the form inside a using, and returns the first two subitem texts as a list. Each test then becomes a single Assert.Equal against that helper, with the expected array staying in the test. A factory delegate (Func<Form>) is better than passing an already built form. The update has to run before the form loads its data, and the helper should own disposal. I could also have passed a form type and used reflection, but the constructors take a position id and a lambda is simpler. The helper's summary comment, in Polish like the rest, says what scenario it prepares.

Ordering matters. The update must happen before the form is constructed, as it does today. Each test still runs the update itself, so they don't depend on each other. The form is still disposed after reading, because the return sits inside the using. Materialising with ToList before leaving the using is required. A lazy enumerable would otherwise be read after disposal. Assert.Equal comparing a string array with a List<string> still compares element by element.

Nothing else should need to change. The assertions must still check exactly "AB100" followed by "40000" for both forms. That covers the first column and the identifier above short range in the second. Both tests should behave exactly as they did before.